When a real-time alert is processed through the server's real-time alerts service, the result never reaches the page, so the user sees no outcome. The result should reach the main window's page reliably, and a failed call should be logged instead of crashing the client.

The class already declares RealTimeAlertsDelegate, which takes a single string. The main form exposes RealTimeAlert_ProgramResults to take that result. What is missing is the completion step for BeginProcessRealTimeAlert. Its callback runs on a thread-pool thread, not on the window's thread. So I need a handler that calls EndProcessRealTimeAlert on m_WS_RealTimeAlerts_Proxy to get the string. It then hands the string to the form through MainForm.Invoke, because touching the form or its browser from a pool thread is not allowed. I stay with the Begin/End pattern and the existing delegate rather than copy the event-based Async style that Notification uses for polling. The call site probably already uses Begin, and the delegate is there for this purpose.

Both EndProcessRealTimeAlert and Invoke can throw. End rethrows any server or transport failure. Invoke fails if the form is already closed or disposed. Application.ThreadException only covers the message loop, and an unhandled exception on a pool thread would probably end the process. So the whole body goes in a Try that logs through Logger.Write, the same way the other handlers here do. I still need to check that every BeginProcessRealTimeAlert call passes this handler as its callback. A test should pin down three things. The result arrives at RealTimeAlert_ProgramResults on the UI thread. A faulted call is logged and does not crash. A result that comes back after the form is disposed does no harm.